The map background menus disagree on what the choices are: one offers "map" and "map and satellite", another offers "traces", "satellite" and "map". Both should offer the same three backgrounds: none, OpenStreetMap and satellite. This matches the button's tooltip, and satellite is still marked unavailable.

The flyout in BackgroundMenu builds one radio item per background by looping over MapBackground.None, MapBackground.Map and MapBackground.MapAndSatellite. The tooltip already promises "sem fundo, OpenStreetMap ou satélite", so the names don't match what the user sees. The analysis page's own menu uses yet another set. The enum is being reshaped into None, Osm and Satellite, and Map and MapAndSatellite go away. This loop has to list None, Osm and Satellite, or it stops compiling. I keep the tooltip's order here rather than the analysis page's order (None, Satellite, Osm).

Other places need the same renames. MapSetting.Available now excludes Satellite, so the satellite item should still come up disabled. MapBackdrop fetches only for Osm. The analysis page checks for None instead of Traces, and its Loaded handler tests MapSetting.Current != 0, which probably relies on None being the zero value. MapBackgrounds.Raw and Title probably need a look too, so that values already saved under "analiseFundoMapa" still map to the right choice. A test should pin down that the menu has exactly three items, that only Satellite is unavailable, and that saved values round-trip.